Each hardware editor control in the server controls library (the SKIU-01, SKIU-02, PUO-03 and SKSHS-16 editors, among others) repeats the same editing plumbing. Each one keeps its own original and working copy of the device, copies data back and forth, wires up the common hardware sub-control, resets and reverts, applies, and raises the change and bad-data events. The copies have started to drift apart in small ways, and fixing anything means editing many files. These editors should share one common implementation. Each device editor should keep only what is specific to it, and behaviour in the UI should stay the same.

Right now SKIU01Ctrl is a UserControl implementing IServerCtrl. It holds typed _old and _temp SKIU01 fields and forwards hardwareCtrl's Changed and BadData events through private handlers. Init stores the object, initialises hardwareCtrl and calls Reset. Reset builds a fresh SKIU01 on the same Line, copies Data across with ConfigObject.CopyArray, loads relays, sets DataContext and fills dgRelays. Back, Apply and UnInit delegate partly to hardwareCtrl, and a SourceUpdated handler raises Changed. SKIU02Ctrl, PUO03Ctrl and SKSHS16Ctrl contain almost exactly the same code. Only the concrete type and a few extras like relays differ.

I'm moving this into a shared abstract base, HardwareEditorCtrl. It owns _old and _temp as Hardware, the event forwarding (set up through InitHardwareCtrl), Init, Back, UnInit and a virtual Reset and Apply. A factory method, NewHardware(line), creates the concrete device for the working copy. I could have used generics on the device type to avoid the casts, but WPF partial classes with XAML don't play well with a generic base. So I accept the `as SKIU01` casts in the overrides. SKIU01Ctrl then supplies NewHardware, extends Reset to load relays and bind dgRelays after base.Reset, and extends Apply. Apply must save relays into _temp.Data before base.Apply copies the data. It must reload _old's relays afterwards. That ordering matters.

Two things I still need to check. The XAML root element of each control has to become HardwareEditorCtrl, and it must still wire SourceUpdated to a handler on the base. The base Reset also has to set DataContext as the old code did. Other editors following this pattern move over the same way. A test should edit a relay and apply it, and confirm the old object reflects the change. It should also edit and then call Back, and confirm the grid shows the original relays again.